Several identifiers in the ribbon/add-in code are misspelled, and the misspellings make the code harder to read and search. The helper that returns the add-in's DLL folder is named as if it meant "directly" rather than "directory". The method that fills in the assignment expression reads "Assinment". The lookup for an already-registered XLL add-in reads "Registerd". The delegate's boolean parameter is called "dontshow", which doesn't describe an auto-fill toggle. These names should be corrected so they say what they mean. Behavior must not change, and every caller should keep compiling.

Right now the ribbon class calls resourceUtil.GetDirectlyPath() twice. The first call builds the path to the XLL under the Resources folder. The second puts the folder into the load-failure message. The helper itself just returns Path.GetDirectoryName of the assembly location, so the name is a typo for "directory". The class also has FindRegisterdAddIn, which walks xlAddIns looking for the XLL by name. It has FillTheAssinmentExpression, which CALSTRING_AsinExp_click calls. The SetAutoFillAsinExp delegate takes a bool named dontshow. Judging by the delegate's name, that flag turns auto-fill on or off, so dontshow reads backwards and is probably left over from some other purpose.

This is purely a rename. I could leave the old names in place as forwarding wrappers, but that only keeps the typos alive. GetDirectlyPath is internal, so a straight rename suits it. FindRegisterdAddIn has no access modifier and is therefore private. FillTheAssinmentExpression is public, so it needs a look for other callers, and for any ribbon XML or reflection that refers to it by string. The ribbon callback names themselves, such as CALSTRING_AsinExp_click, stay as they are, because the ribbon XML binds to them by name. The same goes for the delegate type and field names containing "AsinExp". Renaming the delegate parameter affects only readability. The native export is bound by position through the unmanaged DLL loader, so the parameter name has no effect on marshalling.

Everything else stays as it is. GetDirectoryPath will return the same folder, the Resources path is built the same way, and the failure dialog shows the same text. The only other edit is the helper's own declaration, where I rename it to match. Before finishing, I'll search the whole project for the old spellings to catch any remaining references.

There's no real logic to test. The build passing is the main check. Beyond that, loading the add-in should still locate the XLL in the Resources folder, and the assignment-expression ribbon button should still fill the expression.